The doc comment on PreviewFile says a missing folder or Encryption.dll throws out of the method without showing a message box. That is not how the method behaves. The double-click handler that calls it also uses misleading local names. Both should describe the code accurately, without changing what it does.

The summary on PreviewFile says the folder search and executable.First() run before the try block, so a missing folder or Encryption.dll would escape the method. Reading the body, that work sits inside the try, so those failures end in the preview error message. I will rewrite the comment to say that. I am not changing the body, because the comment is what is wrong, not the behaviour. A test should pin down that a missing Encryption.dll, or a missing folder, produces the preview error message and does not throw to the caller.

In the cell handler, extPath holds an extension and filePath holds a bare file name. Those names are what made the call look wrong. The argument order is actually right: full path, then name, then extension. I will rename the locals to fullFilePath, fileName and fileExtension, so that fileName and fileExtension match the PreviewFile parameters. The call order and the this.Focus() afterwards stay exactly as they are.